CameraList records loaded from the game's data tables come out wrong. Camera group and camera names are often empty. The ID field holds what looks like a distance value, and other properties are blank or mixed up. The field numbers and types the class expects no longer match the table data it reads.

CameraList should read and write every field under the field number the data actually uses: cameraGroup, camera, iD, type, targetMove, targetBones, target, direction, distance, in that numbering. The public property names must stay the same so existing callers keep working. Several other table classes have the same mismatch.

Right now CameraList's Read switch maps field 1 to Distance as I32, 2 to Direction as I32, 3 to Target as a string, and 4 to TargetBones as a string. Field 5 goes to TargetMove, 6 to Type as I32, 7 to CameraGroup as a string, 8 to Camera as a string, and 9 to ID as I32. Write emits the same numbering. The data we feed it is numbered the other way round. Field 1 is cameraGroup (string), 2 is camera (string), 3 is iD (I32), 4 is type (I32), 5 is still targetMove, 6 is targetBones (string), 7 is target (string), 8 is direction (I32), and 9 is distance (I32).

That explains the symptoms. Whenever the incoming type differs from what the current case expects, the else branch calls TProtocolUtil.Skip and the value is silently dropped. That happens with field 1 as a string against the I32 check, and with field 8 as I32 against the string check. Whenever the types happen to agree, the value lands in the wrong property. Field 9's distance ends up in ID, field 7's target ends up in CameraGroup, and field 6's targetBones and field 4's type are both dropped because their types no longer agree with the old cases. Nothing throws, so the corruption only shows up downstream as wrong camera setup.

The fix is to remap the field IDs and types in both Read and Write. The public properties (CameraGroup, Camera, ID, Type, TargetMove, TargetBones, Target, Direction, Distance) keep their names and types, so no caller has to change. I also want the backing fields, the Isset struct members and the property declarations listed in field-ID order: cameraGroup first, distance last. I could just swap the case bodies and leave the declarations where they are. However, keeping everything in ID order matches the layout of the rest of the generated classes. It also makes the next mismatch easy to spot by eye. Reordering members of the Isset struct and the private fields changes nothing behaviourally. The struct is [Serializable], though, so any binary-serialized CameraList instance elsewhere would probably still need a look.

Each case has to keep the right pairing. String fields stay guarded with a null check plus the isset flag in Write, so CameraGroup, Camera, TargetBones and Target write only when non-null and set. I32 fields write on the isset flag alone, so ID, Type, Direction and Distance follow that rule. TargetMove stays at field 5. Its read and write branches need no change beyond sitting between Type and TargetBones in the declarations. The field names written out ("cameraGroup", "iD", "distance" and so on) must move with their IDs so the names and numbers agree.

The same mismatch exists in other table classes and needs the same treatment. Lover needs exp at 1, iD at 2, nameMale at 3 and nameFemale at 4, with typeName following. MarryRoomCard needs activityUI at 1, iD at 2, roomSceneID at 3, marrySceneID at 4 and roomUI at 5. PlayerTag's fields need reordering too, and other classes probably do as well. Lover keeps all its cases in the process; only its numbering shifts. I'll check each class's Write block against its Read switch, because a one-sided fix would make round trips lossy.

A test should build a CameraList with a distinct value in every property, including a non-zero distinct ID, Distance and Direction. It should write the object through a Thrift protocol, read it back, and assert that every property and every isset flag matches. That round trip guards the Read/Write pairing. A second test should feed a hand-built stream with field 1 as a string and field 9 as I32. It should assert that CameraGroup and Distance receive those values and that ID stays unset. That pins the numbering itself rather than just internal consistency.